The test base component in the evvera namespace cannot be built today. It uses test status values and several DESFire key-number, AID and checkbox checks that have no definition, so the project fails to compile. I want it to build so the new UI test harness can start Form1 and exercise it. Checks whose behaviour is not yet written must fail loudly when called, not pass quietly. Their real logic is tracked under issue 7.

seTestBase already returns seTestStatus_t_ values such as Fail, and its DESfire KeyNum region has working checks like testCheckDesfireKeyNumInputDefault, which looks at NumberBox.Value. The status enum itself, and the execution, debug-level and device-emulation enums, have no definition. Code elsewhere probably also calls a group of key-number, AID, device-value and checkbox checks that seTestBase does not declare. I will declare the four enums at namespace level next to the class: seTestStatus_t_ with None, Complete, Pass, Fail, Error, NotImplemented and TimedOut; seTestExec_t_; seTestDebugLevel_t; and seTestDeviceEmuState_t_ with OFF and ON. The member order needs a check against any code that stores or compares these as integers.

For the missing checks, I will add public virtual methods inside the KeyNum region, each with the signature its callers need. Two of them take arguments: a bool changed and an seTestValue. The enum offers a NotImplemented status the stubs could return. I prefer throwing NotImplementedException("issue 7") instead, because a returned status can be logged and passed over, while an exception cannot be missed in a test run. I keep the methods virtual so subclasses can still override them. The other stubs across the project use the same message style, so the tracking stays consistent.

Other pieces have to build at the same time: seValType_t_ and the seTestValue helpers, the firmware and device error enums, hex_rec_t, and the Firmware and dradatixDevice members. Only then can the xUnit fixture start Form1. The tests should check that the form starts in both registry modes and that the existing checks still behave as before. They should also check that calling one of the new stubs throws NotImplementedException whose message names issue 7.